Some names in the infrastructure code mislead readers. The cancellation source in the uninstall routine is misnamed. The shared PowerShell executor contract says it returns a success flag, but callers treat that flag as an error indicator. A settings key property and a telemetry operation variable also carry confusing names. The names should match their meaning so callers stop misreading results.

The uninstall method builds an `Uninstall-Package` command and creates a 60-second `CancellationTokenSource` named `cste`. It passes that token to `ExecutePowershellAsync` and deconstructs the result into `output` and `isError`. It returns `!isError` and logs at Error severity when the flag is set. That reading conflicts with the interface, whose tuple element and doc comment call the second value `success`. One of the two is wrong. This caller, and probably others, treat it as a failure flag, so the contract is the side that needs fixing.

I'm renaming the tuple element to `isError` on every overload and rewording the summary to say "failure flag". That is purely a naming change and has no runtime effect. I'm also changing `cste` to the conventional `cts`. Elsewhere, the `IsUninstalled` key property becomes `IsUninstalledKey`, to match its siblings and avoid reading as a state check. The `StartOperation` holder becomes `operation` rather than `result`. Behaviour is unchanged, so a build and the existing tests are enough. I still need to check other callers that may read the flag by its old name.